The test checking that a saved update counts as a first run only once the version changes points telemetry at an unreachable address. So it never checks whether a null event after a successful launch really sends nothing. The test should catch any stray request.

Today the test builds its config against a closed local port and registers no HTTP client. If SendTelemetry with a null event ever posted something, the call would either fail quietly or throw. Either way the test says nothing concrete about the network. The comment in the test claims there is nothing to send, but nothing holds that claim. I want a real endpoint that records what it receives, so the test can say "no requests" outright and not rely on a dead address.

I'll start a LoopbackServer whose handler returns an empty body and pass its Http address into Config. Then I'll register Telemetry.IHerpHttpClient as HerpHttpClient plus AddHttpClient on the unlicensed service collection. That way ProductUpdateTelemetry resolves a real client and would actually reach the server if it tried. Right after the null-event SendTelemetry call, I'll assert that server.Requests is empty. The rest stays as it is: the first-run tuple check and the save that clears the first-run flag. Disposal of the server is handled by using.